When one record is logged in the ETL repository under more than one ETL type, for example an insert followed by an update, the export counts it once per type. The page size then fills with repeats, and the record can come out more than once. Each changed record should appear once per export page, whatever types it was logged under, and count once against the page size.

Right now the repository query filters LJ_ETL_REPOSITORIO by TABELA "CLIENTE_VAR_DOCUMENTO_TIPO", by DATA_HORA_CRIACAO up to the read timestamp, and by VERSAO. It orders by ID and groups on FILTRO, ID_ETL_TIPO and TABELA, then applies Take(take). Because ID_ETL_TIPO is part of the key, a record logged with two types becomes two groups. The join afterwards matches only on FiltroRep and TabelaRep. So both groups match the same entity row, the row is probably emitted twice, and two slots of the take budget go to one record. The fix is to drop ID_ETL_TIPO from both the GroupBy key and the projected Select, leaving FILTRO and TABELA.

The join keys stay as they are. I still need to check that nothing reads ID_ETL_TIPO from this projection. The comment above the query should stop describing grouping by type. A take of 0 should still return no rows. The same grouping pattern repeats across many other ETL business objects, including LxConfigBlocox, the terminal parameters, fidelity program, CFOP indicator, carriers and UF exports, so they all need the same edit so the behaviour stays consistent. A test should log one FILTRO under two different ID_ETL_TIPO values and check two things: the record is exported exactly once, and with take set to 1 that single record fills the page.